The level activity entity-rate config types in RESINFO say they implement tsf4g_csharp_interface but cannot actually be set up or read from a binary resource buffer. The eight level-section rate slots stay null, so nothing can fill them. I want these records, the outer activity entity config and its per-section rate entries, to be created with usable sub-entries and to read every field in layout order from a resource buffer. Read errors should be reported back and not crash. Without this, the game cannot load this table the way it loads the other activity resource tables.

Right now ResLevelActivityEntityRate holds only two fields, dwLevelSectionID and dwEntityRate. The outer class holds scalar IDs, limits, rates, two fixed byte buffers for start and end time, and astLevelSectionRate, an array of eight ResLevelActivityEntityRate references that its own comment says are null until filled. Both classes are declared against tsf4g_csharp_interface, but neither has the construct and load behaviour the TDR resource loader probably drives. So the type probably does not satisfy the interface, and even if it did, a loader would have nothing to call to populate it.

I will follow the shape used by the sibling resource types changing alongside this one, such as the activity award, quest and notice records. construct prepares any nested objects. load reads each field from a TdrReadBuf in declaration order, one readInt32, readUInt32 or readCString call per field, and carries a single TdrError.ErrorType forward, moving on only while it is TDR_NO_ERROR. For the outer class, construct has to allocate all eight astLevelSectionRate slots, because load calls load on each element and would hit a null otherwise. The inner class has nothing to allocate, so its construct only returns success. Since that construct is a no-op, the outer construct does not need to call it after creating each element, though ResActivityAwardInfo does call it for its nested items. Sticking with this hand-written sequential reader keeps the binary layout visible and matches the neighbouring tables. Reflection or a generic serializer would not fit the existing interface.

Edge cases: field order must match the resource layout exactly, with iIndex, iID, the two entity IDs, start and end time strings, the four count and rate fields, the default section rate, and then the eight section entries each read as ID then rate. The array loop checks ret in its condition, so a short or corrupt buffer stops at the first failing read and returns that error instead of reading further. cutVer is passed down to the nested loads but nothing here branches on it. Calling load without construct first would still fail on the null slots, so I should check how the loader orders these calls.

A test should construct the outer object and assert that all eight slots are non-null. It should then load from a buffer holding known values and check every scalar, both time strings and each section's ID and rate. Finally, a truncated buffer should return a non-success error code without throwing. Other resource files get the same treatment, and the loader that uses them still needs a look.